The Voronoi noise node cannot be wired to anything downstream. It refuses every out connection and never reports one, so a graph that feeds a Voronoi into another node is never complete and cannot build a module. The Voronoi's single output should accept a connection, remember it, and report it. Any other out index should still be rejected.

Right now VoronoiDefn.GetOutConnections returns a new one-slot array that is always null, and MakeOutConnection always throws InvalidConnectionIndexException. As a result, GraphHelper.MakeConnection cannot record the Voronoi side of a link, and GraphNodeConnectionsAreComplete probably keeps reporting the node as incomplete. The fix is to give the node one stored field for its out connection. MakeOutConnection should set that field when the index is 0 and throw for any other index, and GetOutConnections should return the field. A single field is enough because the node has exactly one output, so I don't need a list. The in side stays as it is, since Voronoi is a generator.

The test should check the whole path. A fresh Voronoi should be incomplete. MakeConnection to a slot node should then leave each node pointing at the other. After that the Voronoi should count as complete, and index 1 should still throw. The test's SlotNode comment also needs updating, because "the game's nodes refuse every Make*Connection" stops being true.